The player class no longer builds. Code elsewhere in the partial class relies on player members that are declared nowhere: a melee range and shoot aim used by the lunge, an auto-aim helper, crate naming and spectating a random player. Two references also point at old names: the bare weapon-type enum and the game-type field on GameController. I want the class to compile against the current types, with plain placeholders where the real behaviour comes later, so the project builds again and the bot, dinosaur and pickup work can go ahead.

This file declares `weaponType` with a bare `WeaponType`, and the spawn coroutine reads `GameController.gameType`. Neither name resolves any more. The weapon enum now lives nested in `Weapon`, and the game controller exposes `SelectedGameType`. Other parts of the partial class also call things declared nowhere. `SpectateRandomPlayer` is called after death. The lunge code probably reads `meleeRange` and `shootAim`. There is also an auto-aim rotation helper and a coroutine that names a crate. The new `AIPlayer`, `BaseDinosaur` and `WorldPickup` classes all lean on `NetworkedPlayer`, so this class has to compile first.

My fix is to retype the field as `Weapon.WeaponType` and switch the game-type check. `Weapon` also has a `Type` enum, which the pickup dictionaries and melee check use, so I still need to confirm that `WeaponType` is the right nested enum for this field. I'll put the missing members at the end of this file, next to the pickup dictionaries. I won't spread them across the other partials. The crate-naming coroutine and spectating stay empty, marked TODO [11].

`AutoAimRotation` is small enough to write properly now. It flattens the offset to the target on y, returns the normalized x/z direction through the out parameter, and uses `Quaternion.LookRotation`. There is one edge case: when the target sits at the same flat position, the offset is zero. In that case it keeps the current rotation, so it never asks for a look rotation of a zero vector, and the direction comes out as zero. A test should cover that case and a plain offset target, checking both the yaw and the unit direction.